The gateway, DHCP server and DNS server blocks in InterfaceDetailsPageVm build their report rows with locals whose names do not say what they hold. These include `home`, `gw`, `head`, `rest2`, `dnsRest` and a `tail` that means different things in two blocks. `rest2` and `dnsRest` actually hold the whole list, not the remainder. The network scanner page builds the same rows with `first2`, `rest3` and similar names. The names should describe the addresses they hold and be consistent across both pages, so the blocks read clearly and can be compared. Behaviour must stay exactly the same.

Today each block in the interface details report matches an address list with a list pattern such as `[var home, ..] gw`. It adds a labelled row for the first element, slices the whole list with `[1..]` into another local, and adds null-labelled continuation rows for the rest. The names are the problem. `home` is the first gateway. `gw` is the full gateway list. `rest2` and `dnsRest` are named as if they were remainders but are the complete DHCP and DNS lists. Each `tail` is the real remainder. Readers have to decode all of this before they can see that the three blocks are identical.

I am renaming in a single pattern: `firstGateway`/`gateways`/`otherGateways`, `firstDhcpServer`/`dhcpServers`/`otherDhcpServers`, and `firstDnsServer`/`dnsServers`/`otherDnsServers`. One option is to rewrite these blocks to use the slice pattern `.. var others`, as the scanner page does. That would also simplify the code, but I want this to be a pure rename with no change in semantics, so the designation plus `[1..]` slice stays. Pulling the three blocks into a shared helper is also tempting, but it is a separate refactor. The labels, the `isUp` guards, the null-label continuation rows and the explanatory comment all stay as they are. The scanner page's `first`/`rest`, `first2`/`rest2` and `first3`/`rest3` get the same names so the two files match.

Edge cases do not move. An empty list still fails the pattern and adds nothing. A single-element list still yields an empty slice and no continuation rows. A test should pin down the row output for an up interface with zero, one and several addresses in each list, for both pages. The same rows must come out in the same order with the same labels. It should also check that nothing is emitted when the interface is down in the details report.